In a compound section made of a channel seated on a wide flange (I section), picking a different wide flange or channel in the editor leaves the other part stale. The channel should be remade to fit the new I: its depth taken from the I's height less the gap, its flange thickened by a share of its web. This keeps the two parts in step when geometry and properties are recomputed.

Today a ChannelSection can be looked up by name from the taper-channel database, but nothing builds one from bare sizes and radii, and an existing channel cannot take over another channel's sizes. It also exposes no root radius, even though it holds r1 and r2. The channel-on-wide-flange group needs all three when it handles a new dominant part. It has to make a fresh channel whose web depth is WideFlange.Height minus AraMesafe, whose flange thickness is FlangeThickness plus 0.8 times the web thickness, and whose root and toe radii both come from the current root radius. Then it has to copy that result into its own Channel. The wide flange also needs CreateCopy so a part can hold a copy apart from the editor's choice.

So I am adding a RollRadius getter over r1, and an UpdateGeometricSection that copies h, d, b, tw, tf, r1, r2 and the name from another channel and then reruns UpdateSectionMeshanicalProperty. I am also adding a small static generator that builds a channel from tf, h, b, tw and the two radii and computes its properties. The channel constructor takes floats, so the doubles are cast. A test should take a 200×75 channel (tw 6, tf 8) on a 190-deep I, switch the I to 300 deep, and expect the part to be 280 deep, 12.8 thick, 75 wide and tw 6.